In the test harness's garage scene, the vehicle part info panel has no working "where to get it" button. No pop-up that shows an item's acquisition routes can be built when the game asks for it. So the flow where a player picks a part, opens its route pop-up and follows a route can't be exercised. For a part made by a recipe, that route should take the player to the recipe tab. The harness should build that pop-up with its one-, two- and three-button route sets, and wire the info panel's button so the whole flow can be driven end to end.

The scene set-up registers a builder for prefab paths the game loads, though not yet for the route pop-up: the synthesis popup, its grid item, the compose result message box, the tuning shop and so on. For the garage's main menu it wires several buttons onto the vehicle info panel, `right.m_infoVehicle`. These include the parts evolution button and the free skill gacha button. No button on that panel calls `PressButton_GetVehiclePartsPopup`, and nothing is registered under `kPathPopPrefabs + "prefabGetRoutePopup"`. When the game tries to open the route pop-up, the loader probably has nothing to hand back, and the flow stops there.

Two pieces are needed. The first is a builder for `ZpGarage_GetItemRoute`, following the same pattern as the synthesis popup: `PrefabBuilder.New` then `PrefabBuilder.Fill`, then wire the buttons. The pop-up has three container objects, `m_objBtnSet1`, `m_objBtnSet2` and `m_objBtnSet3`. Set 1 is itself the single button, so I make it a button directly with `PrefabBuilder.Button`, which routes to `PressButton_Set1`. Sets 2 and 3 hold several buttons each. For those I create named child buttons with the local `Button` helper: Set2A and Set2B, then Set3A to Set3C. Each child targets the pop-up's root and calls the matching `PressButton_Set…` handler. I'd rather mirror the handler names than invent anything, because the component decides which set is active. The second piece is a "GetRouteBtn" on the vehicle info panel, created with the same `Button` helper the upgrade buttons use. Its handler is `PressButton_GetVehiclePartsPopup`.

I choose named children over reusing the container objects for sets 2 and 3. A single object can't send more than one click target, and the test driver finds controls by name plus an event, as in "m_objBtnSet1 OnClick". Set 1 needs no child because its container stands for the one button, so a test can click it by its field name.

There are a few edge cases. The component likely shows only one set at a time. If a button lives on an inactive set, a test simply can't click it, which is fine. I also haven't confirmed what `PrefabBuilder.Fill` does to the GameObject fields. It probably creates them, but I should check that the three set objects exist before I hang children on them. The info panel button must go on `m_infoVehicle` and not on `m_infoCharacter`, so the character panel stays as it was.

A test should enter the garage and switch to the wheel tab until grid item 20600100 appears. It then selects that item and clicks GetRouteBtn, waiting until a `ZpGarage_GetItemRoute` exists and reports `IsClosePossible()`. Next it clicks `m_objBtnSet1`. Finally it asserts that the category tab's current type becomes RECIPE, that the pop-up is gone, and that no exception was logged.